The book-issue print slip ignores the slip settings stored for it. A stored Appsetting has no effect: printing stays switched on, both parts are printed and only one copy comes out, whatever it says. When several copies are set, only the last copy's header survives in the printed output. When the slip settings are not stored at all, the slip is not printed at the normal default paper size. The slip should follow the stored settings and fall back to sensible defaults when they are missing. Libraries need control over copies and content, and a fresh install must still print.

Today the print routine reads its settings from the hat table. Barsetting supplies the paper size, and when the key is absent it falls back to "0,0,0,0". That string has four parts, so it passes the length check and overrides the 800 × 215 paper size with zeros. Further down, the Appsetting value already split into split is overwritten unconditionally by a hard-coded "true,0,1,…" string. Whatever the library has stored, printing stays enabled, the parts choice is 0 and the copy count is 1. The stored setting is dead.

The fallbacks are unreachable anyway. Where the settings are loaded before printing, hat is filled for Barsetting, Appsetting and Intialsetting from Setting(name) with no check. Setting probably returns an empty string when nothing is stored, so hat.Contains is always true. Every default is skipped in favour of "" and a one-element split. I want only non-empty stored values to go into hat, so a missing setting really is missing and each fallback applies. The Barsetting fallback itself should become "800,215,0,0" so that it yields the default paper size, not zeros. The hard-coded Appsetting string then becomes the fallback it was meant to be, used only when hat has no Appsetting. That is less invasive than removing it or parsing elsewhere, and it keeps the documented field meanings in one place.

Once the copy count is honoured, a second bug shows. In the copy loop the header image is assigned straight into Buffer, which throws away everything written for earlier copies. With one copy that was harmless, but with two only the last copy would print. The first copy's header should still replace the starting buffer, and later copies should add theirs after what is already there. CopyProcess is the helper the location prefix already uses to extend Buffer, so I branch on startprint being 0. I keep the replacement on the first pass rather than always appending, so the single-copy output keeps starting with the raster header bytes.

While in the loop I also clean up resources. Each copy creates bitmaps, a Graphics and images read back from streams, plus a new SolidBrush per DrawString, and none of these are released. More copies now means more leaked GDI handles on a web server. So I use Brushes.Black and dispose img3, img4, g, img and img1 once their bytes are in the buffer. Nothing uses them after the conversion, but I should check that BarcodeToPLC and BarcodeToPLC1 return plain byte arrays and keep no reference to the image.

Edge cases: a stored Appsetting with the wrong field count now correctly prints nothing instead of being masked. A stored "false,…" must also suppress printing. When no slip settings are stored, the 800-wide default should give a header raster 100 bytes wide. Intialsetting only benefits from the emptiness check; I am not touching its use here.

Tests should pin down several things. With "true,1,2,…" stored, the slip holds two header-image markers (29, 118, 48, 0) and two end sequences (27, 13, 10), but no call number, since part 1 is header and barcode only. With "false,…" stored, the output is just a space. With all three settings deleted, the slip still prints, starts with 29, 118, 48, 0, 100, and contains the call number exactly once. The existing single-slip test should keep passing through a shared helper.